The data import code logs problems under a mix of severity categories. "Ecxeption" is misspelled, and "Header", "Failure", "Message" and "Info" overlap with one another. As a result, genuine errors such as an unknown source type or a missing import file are hard to filter and read in the log. Problems should be reported consistently as errors.

In this file, three situations log with `LogType.Ecxeption`. One is the `default` branch of the source-type switch, which logs "Tipo sorgente sconosciuto." Another is a missing import file when `DataTypeName` is not "SEDI". The third is an undefined file-name suffix for the given `SourceApplType`. None of these comes from a caught exception. Each is a plain configuration or input problem, so the misspelled exception category is the wrong label as well as an awkward name. I'm moving all three to `LogType.Error`. That matches what the ASCII importer already uses for an assembly that fails to load.

The same cleanup applies across the import code. Caught exceptions and failures become `Error`, and progress text under `Message` or `Info` becomes `Information`. I'm leaving the "SEDI" exemption for missing files exactly as it is. Whether the old enum members can be dropped, or need to remain for other callers, still needs a look. A test should check that an unknown source type writes an entry of type `Error`.